In the directory object picker code, the local holding the `DirectoryObjectPickerDialog` is called `portDialog`, which has nothing to do with ports. Readers are misled about its purpose. The name should say it is the picker dialog, and behaviour should stay exactly as it is.

The method builds a `DirectoryObjectPickerDialog` and stores it in `portDialog`, with allowed and default object types set from `PickerObjectType`. It shows the dialog. On OK it returns either an array of mapped `SelectedObjects` or the mapped `SelectedObject`. Otherwise it returns null, which the `ShowPickerMulti` cast turns into a null array. Nothing in the code relates to ports, so the name is probably a leftover that misleads readers. I'm renaming it to `pickerDialog`, which matches the dialog type and the surrounding comment about selecting users, groups and so on.

This is purely a rename of a local variable. Every use sits inside this block: the construction, `ShowDialog`, and both selection reads. No other code can depend on it, and the OK/cancel handling and the single versus multi branching do not change. Similar naming cleanups are going into neighbouring files in the same pass. No new test is really needed. Existing picker tests, if there are any, should still pass, and a build is enough to confirm no use was missed.